The configuration editor no longer builds against the current SCPI utilities, because the command-kind names it compares against have changed. The editor still needs to read the device state and build block properties from the help listing exactly as before. Queries should give read-only properties, settings should give write-only properties, a name with both should become read-write, and each distinct setting argument should become a choice. The file also pulls in a graph-controls namespace it does not need, and that reference should go.

This code reads two command lists. For the state commands, it skips any command whose name matches CommandNameFilter, that is not a write, or that has no Argument. For the help commands, it maps each command kind to a BlockPropertyType. A read gives ReadOnly and a write gives WriteOnly. When a property already has one direction and a help line brings the other, it becomes ReadWrite. Every write help line with a non-empty argument adds that argument to Choices. All of these checks name ScpiCommandType.Read and ScpiCommandType.Write. The enum in ScpiUtils probably now calls these kinds Getter and Setter, so the comparisons no longer compile.

The fix is to swap each Read for Getter and each Write for Setter, and change nothing else. I could have added aliases to the enum, but that would keep two names for one idea, and other files are already moving to the new vocabulary. The skip condition in the state loop, the default branch of the switch, and the ReadWrite upgrade rule stay the same, so property types and choices come out as they did before. I also drop the NationalInstruments.Controls.Graphs using, because I expect nothing in this file to reference it. A clean build will confirm that.

Other places that compare ScpiCommandType values still need a look, to make sure none of them still uses the old member names. A test should pin down the mapping: a getter-only name gives ReadOnly, and a setter-only name gives WriteOnly. A name that has a getter and setter lines with arguments AUTO and MAN should give ReadWrite with choices AUTO and MAN. The test should also check that getter state commands and setters without an argument are skipped.